The diagnostic string that reports where the page-dot row sits is hard to read because of how its local variables are named. "root" holds the row's position inside IslandSurface, not inside SurfaceRoot, which is easy to misread when debugging centring problems. The locals should say which ancestor each position is relative to, and the logged output should stay unchanged.

This method builds a debug line for PageDots. It transforms the row's origin against two ancestors, IslandSurface and SurfaceRoot, and stores the results in locals named root and body. The name root is misleading next to SurfaceRoot, because root is actually the position inside IslandSurface. Someone comparing rowCenter with bodyCenter could easily assume the wrong frame. I'll rename the locals to rowInSurface and rowInBody so each name states its reference frame. I'll update the three uses: the row x, bodyRelX and the rowCenter arithmetic.

This is a pure rename. The format strings, the labels, the F1 formatting and the InvalidOperationException fallback message all stay the same, so any log parsing or comparison keeps working. I could also restructure the string, but that would change its output for no benefit. Nothing outside the method refers to these locals. A test, if any exists, only needs to confirm that the output is identical for the same layout.